When the farm part is built into the full main city rather than the small core city, the cat's tenth Fish Fillet does not do what the story expects. It should complete task 036, reveal task 067 and move the mayor's dialog on. The player's swing can also fail to hit anything in that scene. The `show` output for this part has grown into one long line that is hard to read in test logs. It should be two short lines, one for the farm and birds and one for the pond, cat, attack prompt and slimes.

Right now the cat's `MayorDialogManager` is found by scanning `FindObjectsOfType<DialogManager>()` for the one whose `NPCName` is "Mayor". That scan only returns active objects. In the main city the mayor's dialog object sits inactive, and the city's `DialogManagerCollection` holds it in its `dialogManagers` list. So the lookup comes back null and the tenth feeding has no mayor to move. The fix is to read that list from the collection instead. That is what the scene actually uses, and it does not matter whether the object happens to be awake.

The tenth feeding should also complete task 036 and show 067. `CatPetting` probably looks those up by id in the `TaskManager`'s `singleTasks`, and in this built scene nothing registers them. I will give the task manager `SingleTask` entries with ids "036" and "067". I create the list first if it is null, and I append rather than replace, so any tasks another part has already added survive. Whether anything else on those tasks needs filling in for the completion logic still needs a look in `CatPetting`.

The swing has a quieter bug. The `BoxCollider2D` on `Player.attackObj` is only added inside the branch that runs when `AttackHandler` is missing. If the attack object already carries a handler but no collider, the swing never touches anything. I will check for the collider on its own and add it with the same 1.5 by 1.5 size whenever it is absent. The handler and the `HandleAttackEnd` clip event stay behind their existing check so they are not doubled.

For `Show`, I will split the output into a "farm:" line and a second line. The farm line holds the gate, each plot, the seed picker and the birds. The second line holds the pond prompt, the cat, the attack prompt and the slimes. A small local `Span` helper turns a set of x positions into "min" or "min-max". It prints the range only when the spread is at least 0.1, and "-" when there is nothing. Birds and slimes then read as one position or a tight range instead of a list of numbers. Slime health collapses to values joined by "/". A plot is named by the last character of its name. The seed picker shows only the selected item, the first tile's text and the days. I am dropping the fish spawner's position, the consumption notes and the bat notification from this output to keep it short. The gate now always prints: a missing gate reads as "open" instead of being left out.

The tests need a way to build a chosen scene. `Build` will take a scene action, and the old signature will keep building `Scenes.CityCore()` plus `CityFarm.Build()` for the existing cases. The cat test then builds `Scenes.MainCity`, sets `TimesAlreadyFed` to 9 as a save would leave it, and feeds once. It should check that the fillet is gone, the count is ten, task 036 is done, 067 is shown and the mayor's dialog has advanced.

The birds test moves to the main city as well. Both plots are sown before the birds' first look, so A is out of sight but guarded by a scarecrow and B is in sight. The test asserts the birds stay at the flock, then go to B once the player is at the gate. A look tries crops at random and can miss B, so the test allows one extra wait before asserting. Walking to B scares them off. A step aside keeps their spot in view, so they stay about 50 away and the crop survives. Only after the player walks to A do they return and eat B, leaving A and the bat warning in place.